The legend routines that draw point, line, polygon and profile symbols into a grid of cells have no automated coverage. A regression in cell layout, in colour lookup, or in reading the pattern files would only show up when someone looks at a legend on screen. I want a test that builds tiny symbol and pattern files, has each kind of legend paint into an offscreen image, and checks that the right colour lands inside the expected cell. It must also check that nothing spills outside the symbol. The test should clean up after itself.

The MyClass legend code has two steps. RectCoord, RectLineSign, RectPolySign and RectProfSign lay out cells and return the cell count, the cell origins in xRect and yRect, and the cell size in idx and idy. SymbPntDraw, SymbLineDraw, SymbPolyDraw and SymbProfDraw then paint into a PaintEventArgs, reading binary symbol or pattern files. MiningGeometry.SetColour fills brColor and pnColor, and the draw calls index into those arrays. The assertions I plan imply that colour 2 is red, 3 green, 4 blue and 7 yellow, but that mapping still needs a look before I rely on it. Nothing in the tests exercises this path today, so layout or file-format drift goes unnoticed.

I will drive the real methods against a Bitmap through Graphics.FromImage, wrapped in a PaintEventArgs of 600 by 300, and sample pixels. Mocking Graphics would only test my mock. Pixel checks catch off-by-one errors in the cell arithmetic, which is where these routines are most likely to break. To keep it deterministic I clear to white and use single-colour blocks, so each sample has exactly one right answer.

The files come from two small helpers that follow the record layouts the loaders expect. A pattern record for SelItemLine, SelItemPoly and SelItemProf is a name string, an int, two doubles, a 3 by 3 size, a point count of 9, then i, j, colour triples. A point symbol record for SelSymbPnt holds the user number as a string, an int, the user number as an int, a name, two doubles, a 5 by 5 cell, an int, then 9 triples filling positions 2 to 4. That puts a 3 by 3 block in the middle of the cell, so a pixel three to the right of the block's start should stay white. Everything goes into a unique temp directory that a finally block deletes.

For points, I load with PointSymbLoad and require one symbol, then RectCoord must give one cell. The first cell should start at (5, 15), and the symbol origin should be at 5 + idx/2 and 15 + (idy − 5)/2 − 3. I sample three pixels into the block, expecting red, and three further right, expecting white. For lines, I set one base symbol: colour 3, width 1, style 1, no item, and n2Sign 1. I lay it out with RectLineSign at height 18 and sample the middle of the cell at (80, 18 + idy/2), expecting green. I pass a path for i.lin but never create that file. With nItem zero the file is probably never opened, and the test will show whether that holds.

Polygons and profiles share one pattern file, in blue, with background 7 and item 1. After RectPolySign or RectProfSign at height 30, the background strip should be yellow at (47, 32). The item pattern's interior should be blue at (45 + 11 + 2, 30 + 13 + 2). Those offsets encode where the 25-wide background and the centred 3 by 3 pattern should fall. If the layout constants change, this test is meant to fail. The profile call takes an extra double array, which I pass as a zero array of length 2.

Edge cases I am deliberately pinning are the single-cell layout, the index-1 base arrays (slot 0 unused), the file layouts read back byte for byte, and the negative check that the point symbol stays inside its 3 by 3 block. No production code changes. The test uses System.Drawing and System.Windows.Forms, so the test project probably needs those references, and that needs checking.